The data-entry table controller tracks pending edits and column restrictions with enum names that don't match the rest of the data-entry vocabulary. Pending changes are called "add row", "delete row" and "update row", while the instructions they become are insert, update and delete. Column restrictions say "calculated" and "picklist" where other code talks about calculations and lists. Anyone reading or extending the save path has to translate between the two sets of terms. I want the pending-change kinds and restriction kinds named consistently with the insert/update/delete and calculation/list terms. Behaviour must not change.

Today the controller records each edit as a TableDataEntryPendingChange whose ChangeType is one of AddRow, DeleteRow or UpdateRow. HandleAddRow appends an AddRow entry for the new last data row. The delete handler does one of two things. For a row at or past the retrieved key count, it flags the matching AddRow entry as InsertDeleted. Otherwise it queues a single DeleteRow per key set. Cell edits produce UpdateRow entries for retrieved rows and are attached to the AddRow entry for new rows. The save path then turns UpdateRow entries into TableDataEntryUpdateInstruction groups keyed by GetChangedColumnKey, DeleteRow entries into TableDataEntryDeleteInstruction, and non-deleted AddRow entries into grouped inserts. Column restrictions are compared against TableDataEntryRestrictionType.Calculated in UpdateCalculatedColumns and against Picklist when building list validation.

The problem is only naming. The enum members describe row gestures, while everything downstream speaks in database operations. The mismatch shows most where an UpdateRow filter feeds an "update instruction" list. I plan to rename the members to Insert, Delete and Update, and the restriction members to Calculation and List. Then a pending change reads the same as the instruction it becomes.

Another option would be mapping helpers, or keeping the old names as obsolete aliases alongside the new ones. Aliases in a C# enum can share values, so that would compile. But it leaves two spellings for the same thing, which is the confusion I'm trying to remove. A straight rename is cleaner. The compiler will flag every stale reference, so I can update each use rather than guess. The enum definitions live in another file and change alongside this one, and any other consumers of these members will need the same edit.

The thing to watch is how these values persist. If pending changes or column settings are ever serialized by enum name, for example in saved table definitions or data-entry options, old stored values like "Picklist" or "Calculated" would stop parsing. That still needs a look. If they are stored as integers, I must keep the underlying numeric values and their order exactly as they are. Either way the renamed members should sit in the same positions. Nearby comments mention AddRow by name and should be brought in line as well.

Beyond that, the logic stays as it is. I won't touch the comparisons or the InsertDeleted handling, the Row index arithmetic, the Distinct grouping by changed-column key, or the order in which updates, deletes and inserts are processed. The validation pass still skips deleted changes and deleted inserts. UpdateCalculatedColumns still skips them too and only runs when some column has a calculation restriction.

Tests should confirm nothing moved. Adding a row should create one insert-type pending change at the last data index. Deleting a retrieved row twice should yield a single delete instruction. Deleting a newly added row should drop it from the inserts. Editing a retrieved cell should produce one update instruction grouped by its changed columns. A column with a list restriction should still get its validation list. A calculation-restricted column should still recompute for non-deleted changes. If settings are round-tripped through storage anywhere, a test that loads existing saved values would catch a serialization break.